Reward sets in the server's reward response that hold more than five items are thrown away during parsing, so longer reward tables never reach the login reward screen. Sets of up to fourteen items, the longest table the login reward UI shows, should come through intact.

When parsing each reward set in TRewardReturn, the code reads the set's "value" list and skips the whole set with `continue` if the list has more than five entries. It does not trim the list to five. A set whose value is JSON null passes the check and is kept with an empty item list. The cap of five is too low: TLoginRewardUI can show a table of up to fourteen items, so those sets are lost before the UI ever sees them.

I'll raise the bound to fourteen and leave the drop-whole behaviour and the null case as they are. I'll also update the comment so the number is tied to TLoginRewardUI's longest table. I'm not removing the cap, because the UI probably can't lay out more entries than that. Tests should pin the edges: fourteen items kept, fifteen dropped entirely, null kept as an empty list. I still need to check that TLoginRewardUI really handles fourteen slots.